When a time entry search uses a user-defined time frame, the dates the user enters in LogonTime and LogoffTime are ignored when the search condition is built, so the search returns entries from every date instead of the chosen range. Only the preset periods, such as CurrentMonth, actually restrict by date. A user-defined period should filter exactly like a preset one, using the stored dates as given, with the same whole-day bounds. Presets should still be recalculated against today's date when the condition is built.

Right now the Condition getter on this search criteria starts from Scope.Condition or an empty ConditionList, and then puts everything date-related inside one block guarded by TimeFrame != UserDefined. That block calls UpdateTimeFrame and then adds the LogonTime lower bound and the LogoffTime upper bound. So with UserDefined no date condition is added at all, whatever LogonTime and LogoffTime hold. The existing comment even says so, but this is exactly the case where the user has typed in the dates, so it is the wrong behaviour.

The fix is to keep only UpdateTimeFrame under the UserDefined check and move the two date conditions out, so they run for every time frame. I do not want UpdateTimeFrame to run for UserDefined: it recalculates the preset against today, and for a custom range that would probably overwrite the user's dates or do nothing meaningful. The bound logic stays as it is. The lower bound is LogonTime.Date with MoreOrEqual. The upper bound is LogoffTime.Date.AddDays(1) with LessOrEqual, so entries ending at any time on the last day still match. Both are still skipped when TypeHelper.IsEmpty reports the value as empty. That keeps the PostgreSQL guard against very old timestamps in place. It also means a user-defined frame with only one date set gives a half-open range, and one with neither date adds no date filter. The comment on the branch needs rewording to say user-defined dates are used as they are.

A test should build the criteria with UserDefined and explicit dates, and check that the condition includes the LogonTime lower bound and the next-midnight LogoffTime bound and that the dates are not changed. It should also cover one empty date, and a preset such as CurrentMonth, which should still be recomputed from today.